When the interface XML is invalid, building the exit message for EMV_XMLInterface_NotValid crashes with a FormatException, because its description text has an unbalanced brace. Users get a crash instead of the "invalid interface file" message. Fix the message so it formats properly. Also, the distribution/update flow needs a distinct exit code and message for "software version is not up to date".

The Description on EMV_XMLInterface_NotValid reads "({0}} {1}". The doc comment already admits that the stray closing brace makes string.Format throw. So whenever that code is reported with details, the intended message is lost and an exception escapes. Any caller that formats it probably hits this. The fix is to close the parenthesis, giving "({0}) {1}Consultare il File di log". I am not escaping the brace as "}}", because the text plainly wants a closing parenthesis around the first detail. With the bug gone, I also trim the doc comment to just describe the placeholders.

The update work, with the new SoftwareUpdater and its exit codes, needs a way for the program to report that the installed software is out of date. I am adding ENV_Distro_OutOfDate = 403 next to 401 and 402 in the Distro range. Callers that map updater results onto this enum still need to be checked. A test should format NotValid's description with two arguments without throwing, and should check that 403 resolves to its description.